The popup post control is full of misspellings that make it hard to read and search: the favourite button and its handler are spelled "Favorate", the favourite storyboard "FavouratePlay", the image container "PostIamgeGrid", the video element "meidia", and the like button's glyph is named "FavTextBlock1" even though it has nothing to do with favourites. The video log line also prints "MEIDA". I want these names spelled correctly and named for what they are, with the logging calls written plainly, and no change to how the popup looks or behaves.

The control wires up a favourite button, a thumb (like) button, user buttons and a media area. Each button's visual state is driven by a TextBlock and a Storyboard: the favourite one goes red and replays FavouratePlay, and the thumb one colours FavTextBlock1 and replays ThumbPlay. The storyboards are fetched with FindResource(nameof(...)), so the property name is also the resource key. Images and video go into PostIamgeGrid, and the video is a local MediaElement called meidia that loops, starts muted at volume 0.6 and toggles mute on left click. None of that logic is wrong. The problem is the names. FavTextBlock1 actively misleads, because it is the thumb glyph, and the misspellings make it hard to find anything by search.

I'm renaming FavorateButton and its click handler to Favorite, FavouratePlay to FavoritePlay, FavTextBlock1 to ThumbTextBlock, PostIamgeGrid to PostImageGrid, and meidia to media. The button, text blocks and grid are named elements and the storyboard is a keyed resource, so the rename cannot stay in the code-behind. The matching x:Name and x:Key values in this control's XAML have to change with it, or the build fails on the missing fields. The resource key is the risky one. Because of nameof, renaming the property silently changes the key it looks up. If the XAML key isn't updated, FindResource only throws at runtime, the first time a favourite toggles, so that needs an explicit check. The comment about the storyboards targeting their TextBlock through x:Reference means those references have to point at ThumbTextBlock too.

A sibling popup control in the UI namespace has the same misspellings: the same button, handler, storyboard key and FavTextBlock1. I'm renaming those in step so both controls read alike. Its XAML needs the same care over the key. The popup window has similar typos (PupupSoundPlayer, PupupBorder, _pulllBackButtonClicked), and I'm fixing those along with its XAML names.

The Extend.Log calls currently wrap their arguments in new object[] { ... }. I want to pass the arguments directly, including the exception case that logs the message, help link, the "原文↓" marker and the original text. That only compiles to the same thing if Log takes a params object[] parameter. I believe it does, but it still needs a look, because a different overload could change which items get logged. The video log text changes from "【VIDEO MEIDA】" to "【VIDEO MEDIA】". Anything that greps logs for the old spelling would stop matching, which seems unlikely to matter.

StripHtml assigns its input to a local, reassigns it and returns it. I'm collapsing that into a single return of the same chain: the regex replace, then removing "nbsp;", ">" and double spaces, in the same order. The order matters, since removing ">" before the regex would leave a tag such as "<b>" unmatched, so it must not be reordered.

For verification, a test of StripHtml should pin its output on a tagged string and on "a&nbsp;b" so the simplification stays exactly equivalent. For the control, I want a check that FavoritePlay and ThumbPlay both resolve through FindResource after the XAML is loaded. Beyond that, toggling favourite and like should still turn the right glyph red and clear it again, and a Weibo post should still show the favourite and comment buttons while other categories keep them hidden.